The DO scene editor hard-codes the scene table size as a literal 10 in several places. These are the load loop, the "n / 10" counter, the add-row limit and the write-back loop. If the device's scene capacity ever differs, these spots can drift apart and the form would read, show or write the wrong number of slots. The limit should come from the single definition the scene data type owns, so the form always matches the device table.

Today the scene form loops i from 0 to 9 when it reads m_Parent.cpDOScene[m_id].GetScene(i) into SceneList. It formats lSceneCount as "{0} / {1}" with a literal 10, both after loading and in the finally block after a write. It allows a new row only while SceneList.Count < 10. The write-back loop also runs over 10 slots: it fills slots below SceneList.Count and handles the rest in its else branch. All five numbers describe one fact, how many scenes the UCPTdoScene table holds, yet each is typed separately.

I'll have the form read that size from UCPTdoScene.NUM_SCENE, which belongs on the scene type itself, since that type owns the slot layout. I prefer this over a constant local to the form, which would only move the duplication. The same cleanup is happening in the access-entry form, which uses MainForm.NUM_AC_ENTRIES in place of 50. The logic and DI forms use named SNVT_switch types and SWITCH_SIZE in place of 95/0x5f and 2, so this form follows the same pattern. Behaviour should not change as long as NUM_SCENE equals 10. The comparisons stay strict (< NUM_SCENE), so the add button still stops at a full table, and the write loop still blanks every trailing slot. The comments that say "ten scenes" and "out of 10" will read as stale afterwards and probably need rewording.

A test should pin down that loading a full table shows "10 / 10", and that add at capacity leaves the count unchanged. It should also check that after deleting a row, the write loop visits every slot up to NUM_SCENE, so the last slot is blanked.